When saving a new device name, the in-memory device info takes the new name before the write to the device. If that write fails, the app keeps showing and using a name the device never accepted. A failed save should leave the previous name in place, and the error should still reach the user.

Right now the save path checks that tbxDevName.Text is at most 32 characters. It then assigns the text to AboxInfo.Init.LocalName and calls DevComm.Init.WriteConfig(ConfigType.LocalName, AboxInfo.Init). The existing comment already admits the problem: if WriteConfig throws, the shared AboxInfo.Init is left holding the new name. I can't just swap the order, because WriteConfig reads the name from the whole object it is given. So the field has to be set first. The simplest fix is to save the old LocalName, wrap the write in a try/catch that puts the old value back, and rethrow so the caller's error handling still runs.

A rethrow leaves IsModify unchanged on failure, as it was before. I'll update the comment to match. A test should make WriteConfig throw and check two things: that LocalName equals its earlier value, and that the exception still reaches the caller. A second test should confirm that a successful write keeps the new name.